The roof girder tools need two angle measurements that the geometry helpers do not yet offer. One is the angle turned from one vector to another about a given normal, as a full turn, as a signed angle, or as the angle between their lines, optionally after laying both vectors onto the normal's plane. The other is how steeply a curve rises or falls against a level plane. Without them, girder datums cannot report a rafter plane's slope.

This class already has the angle building blocks: a tolerance check that compares the absolute angle with AngleTolerance, GetMinAngle for the angle between lines, and GetAngleWithPlain for a line against a plane. Revit's AngleOnPlaneTo gives a result from 0 to 2π about the normal, and callers who want a direction cannot read that easily. I will wrap it so that a signed request turns any result above π into a negative value by subtracting 2π, which keeps the result within (−π, π]. The minAngle request goes to GetMinAngle. The projection option removes each vector's component along the normalized normal first. A vector parallel to the normal then shrinks to nothing, and I still need to check how AngleOnPlaneTo and GetMinAngle handle a zero vector.

For the slope, I will not write new plane math. I will build a bound line from the curve's end points and pass it to GetAngleWithPlain with a plane whose normal is BasisZ at the origin. Elevation plays no part in the angle. An arc's chord stands for the arc, and a curve whose ends coincide would make Line.CreateBound throw. The girder datum provider probably relies on this. A test should check that two rafters at 30 degrees give a slope of π/6, and that the sign flips when a curve is reversed.